MainModel keeps references to its language manager and user manager but never uses them, which adds clutter and hides what the view model really depends on. The unused members should go so the class only holds the state it actually needs. The public constructor callers use must keep working.

MainModel's constructor takes an IDialogManager, an ILanguageManager, an IUserManager, a Config and an instance number. It stores the two managers in _LanguageManager and _UserManager, and as far as I can tell nothing in the class reads those fields afterward. I want to drop both fields and their assignments. Before I do, I need to search the whole file, including any partial parts, to confirm nothing reads them. Otherwise the build will break and tell me anyway.

I am leaving the constructor signature as it is, so callers and any DI or view-model setup need no changes. The parameters simply go unused. A cleaner option would be to remove them too, but that touches every call site, so it belongs in a separate step. A related cleanup drops the unused RemoveListener helper from the language event manager, and I should check that nothing still calls it. There is no behaviour change to test beyond the project compiling and MainModel still building with a null config.